The receivable and receipt pushes in the charge module crash on ordinary data gaps. When Charge_API_GetBillService returns a header table with no rows, or a detail table with no rows, the code reads row 0 anyway and throws. A null TaxRate on a detail line also throws. Such IDs should be handled like the other incomplete results already are. An empty header or empty detail means the ID is skipped without pushing or writing anything back, and a missing tax rate is sent as "0.00". One bad bill should not break the push loop.

Both push routines have the same shape. They call Charge_API_GetBillService for an ID and fill a DataSet. If more than one table comes back, they treat table 0 as the header and table 1 as the detail. The only guard today is dst.Tables.Count > 1. After that the code reads dtBillMain.Rows[0] for VoucherBatchGuid, VoucherDate, VoucherAmount and so on. It also reads dtBillList.Rows[0]["IsShare"] to set isSharedDocument. Only after that does it check dtBillList.Rows.Count > 0 before building details and pushing. Inside the detail loop, taxRate comes from Convert.ToDecimal(Rows[j]["TaxRate"]) / 100, formatted "#0.00".

There are three ways this fails. An empty header table throws an IndexOutOfRange on the first Rows[0] access. An empty detail table throws on the IsShare read, even though the code has a row-count check written to skip exactly that case; the read just comes too early. The comment says a null TaxRate makes Convert.ToDecimal return 0, but that holds for a real null, not for DBNull.Value. A null column in a DataRow comes back as DBNull, and Convert.ToDecimal throws InvalidCastException on it. So the comment describes behaviour the code does not have.

For the header, I want to add a second condition to the existing outer if, dst.Tables[0].Rows.Count > 0. This makes an empty header fall into the same silent skip as a short table set. That matches the documented intent, that IDs with incomplete results are skipped. Moving the IsShare read inside the later detail check would also work. But it would reorder the msg setup, and I'd rather keep the structure. Instead I can guard the read in place with dtBillList.Rows.Count > 0 && ... == "1" ? "Y" : "N". In C#, && binds tighter than the conditional operator, so the whole conjunction is the condition. An empty detail then yields "N" harmlessly, and the existing Rows.Count check still skips the push and the write-back. For TaxRate, I'll compare against DBNull.Value and use 0m, so the output is "0.00", as the comment promised. Then I'll correct the comment to say a null TaxRate is sent as 0.

Both the receivable push and the receipt push (the one with ybje/bbje) need the same three edits. The comments that currently describe the throwing behaviour need rewriting too, so they don't contradict the new code. I'll leave the rest of the field mapping alone.

Some edge cases remain open. A TaxRate that is present but non-numeric text will still throw from Convert.ToDecimal; I'm only handling the null case. If the stored procedure can return a header row with a null VoucherDate or VoucherAmount, that goes through CNullToDate/CNullToStr, which presumably already tolerate nulls, but I should check CNullToDate. If there are several header rows, only the first is used, as before.

Tests should feed each routine a DataSet with an empty header table and a DataSet with a header but an empty detail table. In both cases nothing is pushed, nothing is written back, and nothing throws. A detail row with TaxRate as DBNull should serialize taxRate as "0.00". Rows with 9 and 13 should still give "0.09" and "0.13". IsShare "1" should still produce "Y" when a detail row exists.